The Medit polling pass still relies on an older connector flow that no longer matches how the rest of the Medit integration talks to the API. It does not cope well with real conditions. When no Medit connection is saved, it should skip the platform quietly. During a Medit outage, such as 504 or CloudFront-style errors, it should stop hitting the service and record one error rather than failing the whole pass. It should report how many orders succeeded, how many failed and how many were visible. Accepted orders should appear in the case activity and be remembered as processed.

Today `ProcessMeditPendingCasesAsync` builds a `MeditCaseConnector` over a default `MeditApiCaseSource` and runs `InitializeMeditPollingStateAsync`. It pulls `DentalCase` items from `GetPendingCasesAsync`, builds each folder through `CreateFolderStructureAsync`, then waits in `WaitForMeditAllFilesMappedAsync` before calling `AcceptCaseAsync`. The returned tuple is (Created, Signaled, Deduplicated), but only `created` is ever incremented. `signaled` and `deduplicated` stay at zero. `idsBefore` is computed and never used, and the `LatestAcceptanceResult()` calls add nothing to the counts. A refused acceptance is logged and passed to `CaseActionResultPresenter`, but it does not count as an error. There is no handling for a missing authorization or for a flaky Medit backend. A 504 on the listing just escapes and breaks the pass.

I want to rebuild the pass on the same pieces the Medit test actions use: a `MeditApiClient` over an `HttpClient`, a `MeditApiCaseSource` fed by the authorization context, and a `MeditConnector`. That keeps polling and the diagnostic paths on one code path. Those diagnostic paths now build `PlatformCaseQuery` with `States` and `PageSize`, and here I list with a default `PlatformCaseQuery()`. I probably need to confirm that the default still returns only pending orders. The pass gets three early exits. If `ShouldSkipMeditForTransientBackoff` says we are inside an incident backoff, Medit is not called at all. If building the authorization context throws an `InvalidOperationException` that `IsMissingMeditAuthorization` recognises, the platform is skipped with an info log. If the listing fails with a transient service error, I call `AddMeditTransientServiceErrorIfNeeded`, log the status code when there is one, and return (0, 1, 0). Any other listing failure still propagates. A successful listing calls `MarkMeditTransientServiceRecoveredAsync`, so an active incident ends.

For each summary I first build a fallback `DentalCase` so logs have a case code before the download finishes. Then I download through the connector, apply the modeling platform selection, and hand the case to `folderOrganizer.OrganizeAsync`. As I understand it, `OrganizeAsync` writes every file before it returns, so the separate wait-for-mapping step goes away. The filesystem count in the log becomes a plain recursive file enumeration instead of the product-file layout count. The 401/403 branch now catches `HttpRequestException` instead of `MeditApiException`, since that is what the client surfaces, and it still expires the session and rethrows. Logs key on `LocalCaseCode` rather than `Id`.

Acceptance goes straight to `AcceptOrderWithTokenAsync` with the external order id and the context's group uuid. The third argument, `0`, is unclear to me, and I should check what it means before relying on it. On success I add an "Order accepted" activity step and call `MarkCaseProcessed` with the key `Medit|externalOrderId`. On refusal I call `AddError` with the API message and count it, and the log uses that message or "unknown". The return becomes (SuccessCount, ErrorCount, VisibleOrderCount), with the last value being the listing size.

With this rewrite the `overviewCases` parameter and the presenter are no longer used here. I need to check whether any other caller still depends on `CaseActionResultPresenter` behaviour from this path. The callers that read this tuple also need a look: the positions stay the same, but the meaning of each slot changes. The helpers named above may not all exist yet, and any that are missing have to be written with the behaviour described.

Tests should cover these cases. Backoff skips with no HTTP call. Missing authorization returns zeros. A 504 listing returns (0, 1, 0) and records the incident. A successful listing after an incident clears it. A refused acceptance counts as an error and does not mark the order processed. An accepted order is marked under the Medit key. A 401 during download raises the expired-session exception.